When the lyrics begin with a written intro section, the estimated intro starts wherever the alignment placed it, not at 0. That leaves a gap at the start of the song. A labelled intro should cover the song from the very beginning.

Right now each item's section starts at approximate[i]. Its end is either the next approximate position or, if a marginal break follows, the break's start, though never before the item's own start. So a first item tagged "intro" begins wherever the approximation puts it, and that is probably near the first vocal rather than at 0. Nothing fills the span before it, even though the lyrics say the song opens with an intro.

My fix is to start the section at 0 when i == 0 and item.Kind == "intro". The end calculation and the instrumental-break logic stay as they are. The rule matches the comment that follows it, where a trailing tail stretches an existing outro. I limit it to index 0 because an intro kind appearing later should not jump back to the start. The test feeds "[Intro]\nOh oh\n\n" followed by the existing lyrics. It checks that the first section is ("intro", 0.0), which pins both which section comes first and that it starts at 0.